Pointing the DataShare tools at a relative settings file, such as the shipped config/datashare/iShareData.xml, currently fails. A relative name is only looked up under RootPath\config or RootMapSourcePath, never in the working folder. A name that exists relative to where the tool runs should be used as given.

Today GetDataShareRootPath adds ".xml" when the name has no extension. For a name that is not rooted, it builds RootPath\config\name and takes that path if the file exists. Otherwise it places the name under RootMapSourcePath. A path like config/datashare/iShareData.xml, given on the command line from the repository or working folder, is never checked against the current directory, so it resolves to the wrong place. I want to check File.Exists on the name as given first. If it exists, I turn it into a full path with Path.GetFullPath, so later code does not depend on the working folder staying the same.

I keep the RootPath\config lookup and the RootMapSourcePath fallback unchanged, because existing installs probably rely on them. The catch is that a file in the working folder with the same name now takes precedence over the config one. The summary comment needs to reflect the new order. A test should run the sync console from the repository root with a relative config path, for example -f config/datashare/iShareData.xml, and check that the shipped sources synchronise.